Messages of unrecognised types are kept as raw bytes, but the payload comes out 10 bytes short. Short messages are rejected as malformed. The device's data_length counts only the bytes after the header, so these messages should keep their full payload and parse correctly.

In the fallback branch for unknown message types, the code treats header.data_length as if it included the 10-byte header. It subtracts AltcpHeader.bytes_size before sizing the payload. The comment even says a value of 30 gives a 20-byte payload. But data_length counts only the bytes after the header. As a result, the copied payload drops its last 10 bytes. Any message with data_length below 10 makes payloadLength negative, so it throws InvalidDataException although nothing is wrong with it.

I'll take payloadLength straight from data_length. I'll keep the upper-bound check against bytes.Length minus the header size, so an overlong claim is still rejected before the copy. With no offset, the negative lower-bound test no longer follows from the subtraction. I still need to look at data_length's type to confirm that dropping that test is sound. I'd rather fix this locally than change how the header is parsed, because other branches probably already read data_length as the payload size. I should check that they do. Tests should cover three cases: data_length 20 with 30 bytes received yields a 20-byte payload, data_length 0 yields an empty payload, and a data_length larger than the received payload still throws.